When resuming locked uploads, any failure to fetch the upload record (a network glitch, auth error, server fault) causes the local resume file to be deleted, which throws away resumable work. Only resume files whose upload the server genuinely no longer has should be deleted.

Today ResumeUploadsInProgress walks the locked resume files, calls DocUpload.FetchById(file.Id) for each, and wraps that call in a bare catch that calls file.SafeDelete() and moves on. The bare catch treats every exception the same way, so a transient connection problem or a server error wipes out a resume file that could have been retried later. The doc comment states the same broad rule: drop the file whenever the record can no longer be fetched. I'll catch ObjectNotFound specifically, which means importing the BelnoRen namespace, and update the summary to say "the server no longer has" the record.

Other exceptions will then escape from the loop. I still need to check whether the caller handles them, or whether they should instead skip just that file. A test should confirm two things: a missing record deletes the resume file, and a transient fetch failure leaves it in place.